The code that uploads each OLM file and then reports completion is hard to follow because its local variables have short, meaningless names. The value holding the OLM file name, the position of the last path separator, the remote folder path and the completion message text give a reader no hint of their role. I want these locals renamed so the conversion loop and the final message read clearly, with behaviour left exactly as it is: same folder names, same remote paths and same message text. This is cleanup to make later fixes safer.

For each source file in srcMboxFiles, the loop finds the last Path.DirectorySeparatorChar in the path and stores its index in anc. If the index is not -1, it takes the part after it and drops the last four characters into sf. It then appends "/" and sf to the destination text in rns. If client.ExistFolder reports the folder missing, it calls client.CreateFolder. Then it passes rns and sf to ReadFolderStructure. After the loop, sh is set to "Single folder :" or "Main folder :" depending on stopUpload. It gets " \n" plus the trimmed destination appended and is shown in a message box. The same variable is then reused for the HTML-body warning. None of these names says what it holds, which is the whole problem.

I'm doing a pure rename. sf becomes strOlmName and anc becomes indexOfSeparator. rns becomes strRemoteFolder and sh becomes strMessage. These follow the str prefix style already used nearby and match the similar cleanup going on in the folder-level code elsewhere. I'll keep the single message variable for both message boxes rather than split it. Splitting would be a small structural change, and I want this edit to be provably behaviour-neutral. I'm also leaving the flag with the unclear long name alone. Renaming it would reach into other places that set it, and those still need a look first.

Since only names change, every use has to be updated together. That covers the Substring calls, the ExistFolder and CreateFolder calls, the ReadFolderStructure arguments and both Show calls. A missed one would simply not compile, so the build itself catches most mistakes. The trimming of four characters and the path built when no separator is found stay exactly as they are. Whether they are correct deserves its own look rather than being folded into a rename.

A test should pin down the observable outputs. For a source path like a directory plus "name.olm" and a given destination, the remote folder passed to ExistFolder, CreateFolder and ReadFolderStructure should be the destination, then "/", then "name". The OLM name argument should be "name". The completion message should start with "Single folder :" or "Main folder :" according to stopUpload, followed by " \n" and the trimmed destination.